The resource base-name test only checks resx files in TALBERO.Utilities, TALBERO.Data and MATPAD. The resource files in TALBERO.Reading, TALBERO.Tmpl and TALBERO.Writing are not checked. A wrong base name or a missing key in those assemblies would only appear when a string fails to load at runtime. The test should cover them too.

EachResxHasItsBaseName is a theory. Each case gives an assembly, a resource base name and a key, and the test checks that the key resolves under that base name. Today it covers TALBERO.Utilities (Resources), TALBERO.Data (Resources and DataResources) and MATPAD. Reading, Tmpl and Writing now carry resource files and are being tested elsewhere. Their base names follow the folder and namespace, for example TALBERO.Reading.ParametersLoad.ParametersLoadResource and TALBERO.Tmpl.Templates.TemplateResource. That nesting is exactly where a wrong namespace or a file moved between folders breaks lookup.

I am adding one case per resx: DataLoadResources and ParametersLoadResource in Reading, TemplateResource in Tmpl, and ExportDataResource in Writing. Each uses a key I expect the file to hold, such as DataFileNotLoadedReason_Canceled, Value, TemplatesXmlFileName and CanalsNotSelected. These keys still need checking against the actual resx files. The test project probably also needs references to these assemblies so they load by name. Each case pins down that the compiled resource name matches the base name the code uses.